Several identifiers in the talent button component are misspelled: the label backing field and its public property ("Lable"/"_lable"), the click flag ("IsClcik"), and the method that applies the rarity look ("SetLableData"). Similar typos sit in the experience screen ("resetUnmber", "PhySiqueBtn"). They make the code harder to search and read, and they spread to every caller that sets a talent's text. Rename them to correct English spellings across the project. Talent buttons and the experience screen must look and behave exactly as before, and everything must still compile.

TalentData keeps a private Lable string exposed through a public _lable property, a private IsClcik flag exposed through _isClick, and a private SetLableData(int rarity) method. Start calls SetLableData(_rarity) after looking up the button and its text. Update calls it again once a talent is deselected, which restores the rarity sprite. Inside SetLableData, every rarity case writes _lable into the Text component. Update also reads IsClcik directly to decide whether to grey the button out. None of the logic is wrong. The names are simply misspelled, and the misspelled public property probably appears in whatever code creates the talent buttons and assigns their text.

The fix is a pure rename: Lable becomes Label, _lable becomes _label, IsClcik becomes IsClick, and SetLableData becomes SetLabelData. The public _isClick property already has the right name, so only its backing field changes. Every branch of the switch, the Update path and the Start call need the new names, and no statement should change its behaviour. In ExperienceUI I do the same for resetUnmber, resetUnmberTxt and PhySiqueBtn, which becomes PhysiqueBtn. That includes the AddListener registration on physiqueBtn and the places that set the reset count to 1 or decrement it.

I could keep _lable as an obsolete alias that forwards to _label, so outside callers keep compiling. The property has no external consumers beyond this project, though, and an alias would keep the typo alive. Updating the callers directly is cleaner, so I'll search the whole project for _lable and any other use of the old names and fix each one. That search is the main work outside these two files.

Unity serialization is the main edge case. The renamed fields are plain private fields without a serialization attribute, and properties are not serialized at all, so no prefab or scene data should be keyed to these names. Renaming them without FormerlySerializedAs should not drop any inspector values, but I'll still confirm that no prefab refers to them. The button handlers are added in code through AddListener rather than wired in the inspector. PhysiqueBtn and IsClicked therefore have no persistent event bindings that would break. I also need to check for string-based lookups such as SendMessage, Invoke or animation events that might name SetLableData or PhySiqueBtn. A rename would silently break those at runtime instead of at compile time.

The comments and the hard-coded strings stay untouched: the "重置次数" text, the "#282626" and "#f2f2f2" colours, and the "TalentAnim" state name. Only identifiers change, so the displayed text and the colours stay the same.

Verification is mostly a clean compile with no remaining references to the old spellings. After that comes a quick check in play mode. Talent buttons should show their label text for every rarity from 0 to 3. Rarities 2 and 3 should still play the shine and animation. A talent whose click flag is false should stay greyed out. A deselected talent should get its rarity sprite back. On the experience screen, the physique button should still add a point, and the reset counter text should still read the count over 1 and decrement on reset.